The Tide page still derives from a plain Control, while the other NavStation pages (Selection, Costs, Gps, WaypointDetail) are moving onto the shared Brarira.Framework.Forms.PageControl base. Tide should be hosted the same way, and its time-zone offset text must keep working.

Tide currently inherits straight from Control, so the container cannot treat it like the other pages that now share the framework's page base. Rebasing it onto Brarira.Framework.Forms.PageControl brings it into line. The class also formats the time-zone offset. It negates timeZone, takes the hours with Math.Floor so the minutes stay positive (5.5 gives "5:30", -3.5 gives "-4:30"), and pads Math.Abs(minutes) to two digits. After the rebase, the bare name Math probably no longer resolves to System.Math. Something named Math in the new base class or in an imported namespace likely takes precedence or makes the name ambiguous. I'll fully qualify both calls as System.Math rather than add a using alias, which keeps the fix local and obvious.

I still need to check that no Tide member clashes with a PageControl member. I also need to check that the code creating Tide still compiles against the new base. A test should pin the offset strings for fractional positive and negative offsets and for whole-hour offsets, so the output is the same before and after the rebase.